Holding backward input for more than a second makes the player's collider flicker between the flattening and normal physics materials on alternate physics steps. Once the one-second allowance is used up, the normal material should stay applied while backward is still held, and the allowance should recover only after release.

The flattening branch runs when curAngularBrake is non-zero and flatMaterialFor is below 1, adding Time.fixedDeltaTime and applying flatteningMaterial. Every other case goes to the else branch, which always subtracts Time.fixedDeltaTime and switches to the normal material. So when the timer crosses 1 while backward is still held, the next step subtracts, which puts it back under 1. The step after that re-enters the flattening branch. The material therefore toggles each fixed step for as long as the input is held.

The fix is to decay only when curAngularBrake is zero. In the capped-while-held case, the else branch still applies the normal material but leaves the timer where it is. I prefer this to clamping the timer or adding a separate exhausted flag because the timer itself then records the exhaustion. The zero clamp stays as it is. A side effect is that flattening cannot come back until backward is released and the timer drops under 1 again. I'll also reword the comment so it says decay happens only without backward input. A test should hold backward for well over a second and check that the material stays normal with no alternation and the timer does not fall. After release, the timer should decay to exactly zero.